MainForm is hard to read because many locals, parameters and lambda parameters carry names that hide their purpose. Examples are arg0 and arg1 in the mouse-wheel handler, a string array parameter called tag, a variable toolStripTag that actually holds menu text, and possiblyValue, tabValues, tsloc and gr. Some methods also copy a value into a temporary only to use it once. I want these renamed to say what they hold and the needless copies dropped, with no change to behaviour, so the form's setup, translation and update-result code can be maintained without guesswork.

MainForm works, but its local naming makes the logic hard to follow. In the constructor, each language menu item's text is built in a variable called toolStripTag, even though the item's Name is set from culture separately. The Shift+wheel font-size handler uses arg0 and arg1, names its array menuitems, and names its index value. The FirstOrDefault lambda in that handler uses e for a menu item, so I can't simply rename arg1 to e without first renaming the inner one. SelectCulture takes string[] tag, which reads like a single tag. The same pattern shows up in the toolstrip docking loop (control for a panel), the shortcut parser (arg0 at three stages), RestoreLayout (displayIndex for an array), UpdateRowMetrics (gr), ShowOperationResult (tsloc, messageField), the translation code (tabValues, possiblyValue) and BeginReload (info copied to cancelled).

The cause is plain naming debt, so I'll rename rather than restructure. The alternative the code suggests is extracting helpers, such as a method for the wheel handler or for building menu text. That would change more than the problem needs and make the edit harder to review. I'll keep every method signature and call shape the same apart from the parameter name of the private SelectCulture. The lambda bodies, conditions, clamping with Math.Max and Math.Min, and the 120 delta threshold all stay exactly as they are.

The redundant copies are a separate small cleanup. In the constructor, fallbackIcon goes straight into MainToolStrip.Tag, so I'll assign LoadFallbackIcon() directly. In ShowOperationResult, messageField is just state. The reference comparison against CheckUpdatesMenuItem.Tag, the null check, and the re-post through InvokeOnUi can all use state itself, because the parameter is never reassigned and the lambda's capture carries the same object. In BeginReload, the callback parameter can simply be named cancelled, dropping the copy. I need to confirm that nothing inside that callback assigns cancelled or relies on info.

For edge cases, renaming lambda parameters risks collisions and shadowing. In the wheel handler, the outer parameters become sender and e, so the inner FirstOrDefault lambda has to become menuItem. Otherwise the compiler rejects the shadowing, or e silently refers to the wrong thing. In the shortcut parser, the first stage is a line and the later stages are the split parts. The Select calls still run in the same order, so malformed lines are still filtered by the parts.Length == 2 check. In the translation loop, toolTipText is still assigned on both branches before its HasText check, so definite assignment holds. In RestoreLayout, the OrderBy lambda reuses i as its parameter, the same as before, and only the array reference changes.

Nothing outside the file should need to change. SelectCulture is private, and the C# callers I know of pass arguments positionally, but I'll search for any named-argument use of tag to be sure. The German comments stay untouched. I also need to make sure the renamed itemText doesn't clash with another local in that constructor scope.

There is no new behaviour to test, so the aim is to show nothing moved. The build has to compile cleanly, which catches any shadowing or missed rename. A manual or UI-level check should confirm four things:
- Shift with the mouse wheel still steps the font size by one and clamps at the ends.
- The language menu items still show the native name and are still found by IndexOfKey on the raw tag.
- A saved column order is restored the same way.
- A manual update check still re-enables the button and reports its result.